The server explorer can only read the host's WMI service state. The other categories, such as processes, disks, processors, memory and network adapters, return nothing. Each category should come back as rows whose columns are the properties it asks for. An unreachable host should report its error instead of failing silently.

Today `IRealTimeEngine.GetServerData` takes a fully qualified `Melretro.SQLdoctor.Common.RealTime.RealTimeServerData`. That ties the analyzer's services interface to the SQLdoctor namespace. Its summary also says the returned object is that enum, which is wrong: the engine hands back a `RealTimeServerDataResults`. I'm moving the enum into `PrescriptiveAnalytics.PrescriptiveAnalyzer.Common.Services`. Then the interface and the explorer controls, which already import that namespace, can name a category directly. I'm also correcting the doc comment to say what the object really is.

The move reorders the members, so their numeric values change. Anything that stores or casts them as integers probably needs a look. Every reference to the old namespace also has to be updated.

On the engine side, each category needs its WMI query. The results should be wrapped as an `ITypedList` so a grid shows exactly the selected columns in query order. A test should read `WindowsProcess` locally and check three things: the current process is present with more than one thread, the columns are ProcessId, Name, ThreadCount and WorkingSetSize, and an invalid machine name yields a single "RPC server is unavailable" exception.